The FileDetected trigger validation mixes a null check on the input data source ids into the per-source predicate, which is awkward to read and walks every data source even when there is no input at all. It should read plainly, with the same result.

The validation rejects a FileDetected trigger when any data source listed as input is not of type Files. It sets Data to null and reports the error through _delegate.OnError. The comment says inputDataSourceIds is null when there is no input. Right now that null check sits inside the lambda passed to Data.DataSources.Any, so it is repeated for each source. Data.DataSources is also enumerated even when no input exists and the answer must be false. The intent is hidden inside the predicate.

I will move the null check up beside the trigger type check, so it short-circuits before Any runs. The lambda then only checks membership and type. The result for every valid case stays the same. One side effect: when there is no input, Data.DataSources is no longer touched. If it can ever be null, that probably avoids a throw. A test should pin down three cases. FileDetected with no input passes. FileDetected with all-Files input passes. FileDetected with a non-Files input source clears Data and reports the same error message.